Some helper methods on MyPublic have misspelled names, such as ClearupDirectory and CheangeUserPluginLanguage. Those names make the helpers harder to find and read. I want them spelled correctly, and every call site should go on working exactly as before.

In this image-editor form, MyPublic.ClearupDirectory empties LibMyType.JsonData.Config.TempImageEditor in two places. One is during load, before the new copy is written into the folder. The other is after the save path's processing, because saving reads m_ImageHistory[0] and writes scratch files there. The name is a typo of "Cleanup", and elsewhere there is a similar slip in CheangeUserPluginLanguage. I am fixing the names only, not the behaviour, so the ordering the comments describe stays exactly as it is. Both calls keep their current positions and their argument.

The definitions in MyPublic need the matching rename, and I should search the whole project for other callers of the old names. I will not keep the old names around as forwarding aliases. That would keep the misspelling alive, and there are no outside consumers that I know of, though that still needs a check. The test is simply that the project builds with no remaining references to the old spellings. Temp-folder clearing on load and after save should behave the same as before.